The local variable that holds the extents returned by GetRaidVolumePhysicalDiskExtents carries a "pm" prefix whose meaning is unclear. That makes the Linux storage volume code harder to read. Give the variable a plain, descriptive name and leave behaviour unchanged.

In this block the code looks up the hardware disk whose DeviceFullPath matches the volume Label, passing -1 when none matches. It then asks _raidHelper.GetRaidVolumePhysicalDiskExtents for the extents, using the volume's GuidName and the allocation unit size, and loops over each map. The local that stores the result is called pmPhysicalDiskExtents. Nothing near it explains the "pm" prefix, so a reader can't tell whether it marks a special kind of extent. It doesn't; it is just the list of physical disk extents.

I'm renaming it to physicalDiskExtents at its declaration and in the foreach, its only use here. The call arguments, the disk lookup, the -1 fallback and the Single lookup inside the loop all stay as they are, so no test behaviour changes. The existing build and tests covering this path should pass unchanged. Other places that use the same prefix probably deserve the same rename for consistency, and I still need to check for them.